The engine tests name things with prefixes whose meaning is unclear: console commands like "j24_sum", variables like "j24_count", config keys like "j24_int", a window title "J24 window", and temp files named "j24_…cfg". The same kind of prefix turns up in other test files too. Anyone reading a failing assertion or the console output has to look past this noise to see what is being checked. I want the console, config and boot-config tests to use plain, descriptive names throughout, with each test checking exactly what it checks today.

Right now ConsoleLogConfigBootSystemAndRegExp registers a console command "j24_sum", runs it, and checks both the argv it receives and Console.LastMessage. It sets and reads an int variable "j24_count", and runs "j24_nosuch" to get an unknown-command error. That error text then appears in three places: Console.LastError, the messages collected by Console.GetMessages, and the last line written to the output callback. After that it writes and reads back config keys "j24_bool", "j24_int", "j24_float" and "j24_string" in a temp file called "j24_<guid>.cfg", and sets BootConfig.WindowTitle to "J24 window". CommandAddedAgainReplacesAndRemovedIsUnknown and ConfigGivesDefaultsAndKeepsValuesWhenLoadFails use the same prefix for "j24_cmd", "j24_kept", "j24_absent" and a "j24_missing" directory.

The prefix does nothing for behaviour. What keeps each run's temp config file separate is the Guid, and nothing in these tests depends on names being spread out by a prefix. So the fix is a rename. "sum", "count", "nosuch", "cmd", "bool", "int", "float", "string", "kept" and "absent" say what each item is for. The temp file becomes "config_<guid>.cfg", the missing directory becomes "no_such_dir", and the window title becomes "Test window". I considered swapping in a different shared prefix, but that would only move the noise somewhere else. A readable word does the job better.

The renames have to be consistent. Every command name appears twice: once as the string passed to Console.Run and AddCommand, and again inside the expected strings. Those expected strings include argv[0] in the args array and the quoted name in "Console::run(): unknown command \"...\"". That message is checked against LastError, inside the GetMessages list, and with an "ERROR " prefix and trailing newline in output.Last(). If any one of these is missed, the test fails, so I will change each occurrence together. "3 numbers, sum 37" is computed from the arguments, not from the command name, so it stays as it is.

The main risk is a collision. Short names like "sum", "count", "cmd", "int" or "string" could already exist as engine console commands, console variables or config entries. I still need to check that none of them are taken. If "sum" were built in, AddCommand would replace it and RemoveCommand would later delete it. If "count" were an existing variable of a different type, IsInt could behave differently. The replace-and-remove test also asserts that IsCommand("cmd") is false after removal and that a second RemoveCommand returns false. That only holds if no built-in "cmd" exists. Names also need to stay distinct across tests in this file, because console and config state may well be shared. "kept" and "absent" must not overlap with the first test's keys, and "cmd" must not overlap with "sum". They don't.

The same cleanup applies to the other test files changing alongside this one. Image and mesh temp files become "image-" and "mesh-" names. World test node names become things like "saved hall", "saved lamp" and "front door", and the world file becomes "hall.world". Interpreter extern functions and variables lose their "j23_" prefix, including inside the expected "unknown function" error text. Those follow the same rule: the literal and every assertion that repeats it change together.

The tests should keep pinning down what they already do: the argv contents and computed sum, the int variable round-trip, the exact unknown-command message in all three places, the config save/load round-trip including the "a b=c" string value, the boot window title, and the load failure keeping prior values and defaults. Only the names change. No assertion is loosened.